When the map's visible area is set to an empty list, or when the user has not granted location permission, the map falls back to the default location by overwriting VisibleAreaOnMap itself. That silently changes a bound property the caller owns and re-enters the property-changed handler. The map should still show the default location in these cases, but without replacing the caller's value.

Today MoveToCurrentPosition handles an empty VisibleAreaOnMap by assigning a new one-item list with Config.DefaultLocation.ToPosition(). That assignment fires the propertyChanged callback, which calls MoveToCurrentPosition again and takes the single-position branch. The permission fallback near the bottom of the file does the same from BeginInvokeOnMainThread. So the control writes to its own bindable property, which probably pushes the default location back to a two-way bound view model. It also depends on a re-entrant round trip just to move the camera. The comments on the property and in the method say this is intended, so they are part of what has to change.

Since a single-point view around the default location is all that is wanted, I call MoveToRegion directly with MapSpan.FromCenterAndRadius on the default position and Distance.FromKilometers(1). I do this in both places and reword the two comments. The empty list then stays empty, and the property-changed handler runs once. I still need to check that the radius used in the existing Count == 1 branch matches, so the fallback looks the same as before. A test should check two things. First, setting an empty list leaves VisibleAreaOnMap empty and the camera is centered on the default location. Second, the missing-permission path moves the camera there without changing the property.